The retest part of the admissions site has no automated checks for two everyday staff jobs on the master's retest applicant. The first is choosing, for that applicant, one of the retest subjects imported for his college and major, and saving the choice. The second is entering his extra-test subject and score together with his interview score, and saving them. Today a regression in either page would go unnoticed until staff hit it. Both flows should be covered end to end through the browser, and each should confirm that the saved values appear again on the reloaded page.

The retest test class already has helpers on the site fixture. MastersRetestApplicant gives me a retest applicant's number, MastersCollegeAndMajor gives the college and major codes, and site.Run gives a per-run suffix. Other retest tests use the Browser to Get a page and Post form fields, either through an image button or as a postback on a named control. Nothing here yet exercises Qdksfskm_ss.aspx, where a subject is assigned to a retest applicant, or jscjlr_ss1.aspx, where extra-test and interview scores are entered. So I am adding two facts rather than changing any production code.

The subject test needs a subject that exists for the applicant's college and major. The import on Web/Admissions2/RetestSubjectPage2.aspx takes an uploaded XML dataset, so I upload one Table row. It holds yxsh and zydm from MastersCollegeAndMajor, a code "F" plus site.Run, and a name. The run suffix keeps the code unique between runs. After the import I assert 导入成功, then narrow the assignment page by posting back drpyx and then drpzy. The grid's dropdown names are generated per row, so I cannot hard-code them. I use a Regex with Singleline to find the first name ending in $drpfskm after the cell holding the applicant number. This probably relies on the number sitting at the end of a td ahead of its own row's controls. That lazy match is the edge case to watch if the grid layout changes.

The score test works the same way. I filter by college, take the row prefix before $txtjskm1 after the applicant's cell, and fill txtjskm1, txtjscj1 and txtmscj. The page writes the scores back with two decimals, so the test should pin "80.00" and "85.00" through Browser.Fields rather than just look for the digits. That proves the values went through a save and a reload, not merely an echo.

Both tests use Regex, so the file adds System.Text.RegularExpressions to the usings. Each must assert 保存成功 first, so that a failed save reports clearly before the value checks run. The subject test then matches an option with selected="selected" and the new code after the applicant's number. That shows the choice persisted for that applicant and not just for some row. The other test files that change alongside this one cover different pages, and this file depends on nothing in them.